In the sector-splitting routine that builds `blocks`, the running index into `data` is named `copyLen2`. The name suggests a length, not a source position, which makes the copy-length arithmetic hard to follow and check. Rename it to say what it holds, with no change in behaviour.

Right now `copyLen2` starts at `offset` and is the read position in `data` for each full sector. When a `headBlock` exists, it moves forward by `SectorSize - pos` to skip the bytes already in the head. Each pass of the loop copies at most `SectorSize` bytes starting there and then adds `SectorSize`. The copy length is `count - copyLen2 + offset`, capped at `SectorSize`. That only reads as "bytes remaining" once you see that the variable is a position, and the "2" hints at a sibling length variable, which confuses things. Calling it `dataPos` makes the remaining-bytes expression obvious.

I am keeping this to a pure rename. The arithmetic, the head and tail handling, and the loop bounds all stay exactly the same. I'm not touching the expression itself, because any rewrite there risks an off-by-one at the `SectorSize` cap. The variable is local, so nothing else needs to change. Existing tests that split data with and without head and tail blocks should still pass unchanged.